The job tests need to drive every job through the form the way a user does and check what reaches the virtual display. Today the file-dialog answer can land in the wrong box or fail to find one. The helpers also cannot wait for bytes the display receives later, nor read a grid of hex cells. The tests need these so they can check file jobs and sends reliably.

When a file dialog opens, the helper types the queued answer into the first control that is exactly a ComboBox with DropDownStyle set to DropDown. The dialog's name box does not always have that style, so the helper may find nothing or pick the wrong combo. The other combo on a file dialog is probably the file-type filter, and the name box probably sits above it. So I keep the exact-type filter, which still excludes derived combo types, and drop the style condition. Then I take the plain ComboBox with the smallest Top. The Open/Save button lookup stays the same.

Sends to the display happen after the click returns. A test that checks display.Input right away races the port. I am adding a small wait helper. It pumps Application.DoEvents and sleeps 10 ms until a condition holds or the time runs out (3000 ms by default), and it returns the condition's final value. On top of that sits a check for a hex sequence in the display's input. It formats Input with BitConverter.ToString while holding a lock on Input, because the display appends to Input as bytes arrive. A pattern like "1B-40" can only match on byte boundaries, because the dashes fall at fixed positions in the string, so there are no false hits across bytes. There is also a typed getter for the form's cell arrays. The comment on Press now says only what it does. Tests should check that a saved or opened path reaches the dialog, and that the byte check returns false once the wait times out.